The level editor's toolbar buttons sit so close to the screen corner that a freshly placed item, which the camera follows, lands inside the edge zone and makes the view pan unexpectedly. The buttons can also crowd the "save" control. They should stay clear of both.

Today each toolbar button is placed at x = 0.03 + 0.055·i and y = 0.08 in screen fractions, with a 44×44 GameRect. When the user picks an item, the new item becomes the camera's panning target (ScrollingBoundsFollow). The camera pans once that target is within 50 px of a screen edge. With buttons hugging the left and bottom edges, a new item spawned near a button starts inside that band and the view scrolls away. I could widen the camera's dead zone instead, but that would change panning everywhere. Moving the toolbar is the local fix, so I'm pushing the start to x 0.075 and y 0.11. I'm also tightening the spacing to 0.0475 and shrinking the rect to 38×38, so the row still fits without reaching "save".

The risk is the item count. The row grows rightward with i, so the last button must still end short of "save" and of the right-edge band. GameRect's scaling should be checked at the smallest supported resolution. A test should place every button rect more than 50 px from each screen edge, keep it off the "save" control at the reference resolution, and confirm that spawning from any button triggers no pan.